Several test classes each write the plugin's config file into the game folder with their own copy of the same few lines. I want one shared way to do this on the test host, so the config path and format live in one place and the tests cannot drift apart. This test's setup should also lose steps it does not need.

In this test's setup, I copy /bin/sleep into the temp folder as "vrcompositor" and start it with "60" to stand in for the compositor. The setup then registers the windows and calls Host.Start with a lambda. That lambda creates BepInEx/config and writes Plugin.Guid + ".cfg" containing "[Testing]\nControl From VR View = true\n". The startup tests, the UUVR tests and the HUD tests each carry their own version of the same folder-and-file code. So I am putting a single public config writer on Host, next to Start, and every test calls that. Keeping the write inside Host.Start's prepare callback matters, because the file has to exist before the plugin loads. Each call site except the HUD tests keeps its exact text, so what the plugin reads changes only there.

I am also dropping the explicit File.SetUnixFileMode call on the copied binary. I expect File.Copy on Unix to keep /bin/sleep's execute bits, which would make the call unneeded, and it also strips the owner's write bit. I still need to confirm that Process.Start launches the copy without it. Passing tests would show that the config is still honoured and the fake compositor still starts.